The apply-impact API class for host software reports declares that it implements a sync interface, an async interface and a combined interface, but none of those contracts is declared anywhere, so the vSphere bindings fail to build. Consumers also cannot inject or mock this API through an interface, as they can with its sibling APIs. The contracts it claims, IEsxSettingsHostsSoftwareReportsApplyImpactApi and its Sync and Async halves, need to exist. They should cover the one operation, getting the impact of applying the host software configuration for a host, so the library compiles and callers can program against it.

The class EsxSettingsHostsSoftwareReportsApplyImpactApi lists IEsxSettingsHostsSoftwareReportsApplyImpactApi, IEsxSettingsHostsSoftwareReportsApplyImpactApiSync and IEsxSettingsHostsSoftwareReportsApplyImpactApiAsync among its base types, alongside IDisposable and IApiAccessor. Right above the class there is only a stray summary comment that "represents a collection of functions" and attaches to nothing else. The interface declarations that should sit there are absent, so the compiler cannot resolve those three names. The same gap appears in several sibling API files, including the host configuration, removed components and supervisor storage policies APIs. Those files need the same repair, so this is a pattern to fix consistently and not a one-off.

I could drop the interface names from the class's base list, which would also make it compile. That would throw away the abstraction callers use for dependency injection and test doubles, and it would leave this class out of step with the rest of the bindings. It is better to declare the contracts the class already promises. I will follow the split the other files use: a Sync interface, an Async interface, and a combined interface that inherits both. Each of the three also extends EvteTo.Binding.OpenApi.Client.IApiAccessor, matching the class's own base list.

The Sync interface has two members. EsxSettingsHostsSoftwareReportsApplyImpactGet takes the host identifier string and returns EsxSettingsHostsSoftwareReportsApplyImpactHostImpact. The WithHttpInfo variant returns an ApiResponse wrapping that type. The Async interface mirrors these as EsxSettingsHostsSoftwareReportsApplyImpactGetAsync and EsxSettingsHostsSoftwareReportsApplyImpactGetWithHttpInfoAsync. Both take a CancellationToken that defaults to default(CancellationToken). The combined interface has no members of its own. These signatures have to match the public methods the class already implements exactly: parameter names, return types and the optional token. If they differ, the build will report unimplemented interface members instead of unknown types. I need to check each one against the class body.

Type naming needs care. In the sync members I refer to the model type without qualification, while in the async members I spell it out as EvteTo.Bindings.vSphere.Model. The short form only resolves if the file imports the Model namespace, which it probably does since the class bodies in these files normally use model types. I still need to confirm that import. The same applies to the bare CancellationToken in the default value: it needs System.Threading imported, or it should be fully qualified like the parameter type. The orphan summary comment stays where it is. It is harmless but may produce a documentation warning, since it now sits right before another summary block.

The other API files with the same missing interfaces need equivalent declarations, each shaped to its own operations. Examples are the host configuration extract, the removed components get and list, and the supervisor workloads storage policies get. The storage policies interface appears to be a single interface and not a sync/async split, so I should match whatever its class declares and not force one shape on every file.

For tests, the main check is that the solution compiles. Beyond that, a small test should confirm that an EsxSettingsHostsSoftwareReportsApplyImpactApi instance can be assigned to each of the three interface types. A mock of IEsxSettingsHostsSoftwareReportsApplyImpactApi should be usable through both the sync and async get methods and return the configured host impact. A test calling the async method without a token would confirm the default parameter value works through the interface.